When two Artsoft exports of the same type are run within the same minute, the second one silently replaces the first file, because both get the same name. Each export should produce its own file so that no exported data is lost.

Right now the export file name is "Artsoft_" plus a timestamp formatted to the minute ("yyyy_MM_dd_HH_mm") plus ".txt". A type prefix is applied afterwards in the switch on ASPxRadioButtonList1, except for type 0, which gets none. The existing comment already admits the problem: two exports of the same type in the same minute share a name, and File.CreateText overwrites the earlier file. The cause is simply that the timestamp is too coarse to tell the two runs apart.

I'll keep the minute timestamp, since it stays readable and sortable for whoever picks up the files. After it I'll append an underscore and a Guid in "N" format, so names are unique without any file-existence check. A check-and-retry or counter would be racy across concurrent requests. Adding seconds would only narrow the window, not close it.

The prefix logic in the switch should still compose correctly, but that needs a look. So does anything downstream that parses or matches on the fixed-length name. A test should run two exports of the same type back to back and check that both files exist and that they have different names.